The hosted "Men" scene is thinner than the real main menu. It shows only Continue/New Game and Quit. There is no top score and no way into MainMen's options, where the language is chosen. The test for the options and language flow works around this by building its own scene by hand, so nothing checks that the real scene behaves.

The hosted main menu should:
- show the top score;
- offer Options, leading to the language screen;
- on Escape, come back to MainMen's own menu, which still offers New Game or Continue.

The tests should exercise that hosted scene.

Right now the options/language test puts together its own scene. It adds UMStats, UMLang, an AllGUI with an empty button array, and a MainMen with ShowTopScore. It then expects MainMen's own "Load Game / Options / Exit" at start. The hosted "Men" scene is different. It has a MainMen without ShowTopScore, plus an AllGUI holding only Play and Quit on menu state 0. So the test that asserts on it sees just "Quit" and "New Game". The root of the gap is the scene itself, not the test.

I'd rather enrich the hosted scene than keep a parallel hand-built one, since then one scene is checked by all the menu tests.

MainMen gets ShowTopScore. AllGUI gets an Options button that switches to state 2, MainMen's options. MainMen's Back leads to state 1, its own menu, so a second Play button on state 1 keeps New Game/Continue reachable there.

The test then builds "Men" through the host. It should pin down:
- the initial "Score:40, Options, Quit, Continue";
- the Russian language screen after choosing English;
- that the second Escape does not quit;
- that after settling, the Russian state-1 menu reads Счет:40, Загрузить, Опции, Выход, Продолжить;
- that clicking Выход then quits.

The click on Options probably needs an extra frame for the state switch to take effect. Whether the hosted scene also provides the stats and language components the old test added by hand still needs a look. The price test's expectation becomes "Score:0, Options, Quit, New Game".

Separately, the lock/demo test's cleanup sets Application.absoluteURL back to an empty string. It should restore the value the other tests probably rely on as the default.